The quest branching script doesn't do anything yet. Its start, death callbacks, per-frame check and `loveplayer` are all empty. The quest never notices when the Poles or the commies die, and it never records which branch was taken. A squad can't be told to stop being hostile to the player. This needs to work so the branching quest can actually play out.

Every method in the class is currently an empty stub. The fields it would use are already there: `started`, `deadpoles`, `deadcommies`, `branch1`, `branch2`, `squadnumber`, `polehealth`, and the squad controller `sc`. I'll follow the `started`/`onStart` pattern the hitbox scripts use, so that `Start` calls `onStart` only once. `deadpoles2` sets `deadpoles` and `branch2`, and `deadcommies2` sets `deadcommies` and `branch1`. Death of the Poles can be detected by polling `polehealth.HP <= 0` in `FixedUpdate`. The `!deadpoles` guard stops it from firing again every physics step. The commie death is probably driven from an outside event, so I won't poll for it.

`loveplayer` stores the squad index, sets that squad's state to `SquadStates.Calm`, and clears `becameAngered` on each member. Otherwise they would stay hostile. I'm not checking the index bounds, so a wrong index in the inspector would throw. Tests should check three things. HP reaching zero sets `deadpoles` and `branch2` exactly once. `deadcommies2` sets `branch1`. `loveplayer` calms the squad and every member.